The table layout editor carries more machinery than it needs, and it is getting hard to follow. It has a separate drag path for individual chairs, a two-value mode enum, the same outline-path construction written out twice, its own byte-to-image decoding even though the project already has a shared helper for that, and fallbacks for a missing name registry. I want it trimmed down. Tables should still draw, move, resize and rename as before, and chairs should still render at their stored positions but no longer be draggable. Background images should load through the common helper.

Right now the editor tracks `_mode` through a private `LayoutMode` enum with `SelectMove` and `Draw`. The only question it ever answers is whether we are drawing, so a single `_isDrawMode` bool does the same job. Chair seats are ellipses tagged with their `ChairDto`, and each one has a `MouseLeftButtonDown` handler that calls `StartChairDrag`. That sets `_dragChair`, and the mouse-move handler then branches on it. When it is set, the handler looks up the seat by `Tag` and moves it. Otherwise it moves the whole table container, clamping `Left`/`Top` at 0. Without chair dragging, `_dragChair`, the `Tag` assignment, the per-seat handler and the branch all go. The move handler collapses to the table case, and `CancelInteractions` and mouse-up stop clearing a field that no longer exists.

The outline geometry is built inline twice, once when the container is created and once after a resize: a `PathFigure` from `OutlinePoints[0]`, then `LineSegment`s for the rest, closed. I'll pull that into one static `OutlineGeometry(List<Point>)` so both places produce exactly the same path. I don't want a helper on `TableDto`, because this is purely WPF rendering and belongs with the view.

`SetBackgroundImage` currently decodes the bytes itself with `BitmapImage`, `OnLoad` caching and `Freeze`. I'll call `new GlobalFunctions().GetBitmapImageFromByte(bytes)` instead, which also lets the `System.Windows.Media.Imaging` using go. One thing to check is whether that helper also caches on load, so the source stays valid after its stream is closed. Freezing matters less here because the image is assigned on the UI thread.

Several defensive bits are also going away, and each one moves an assumption onto the callers, so they still need a look. `GetTables` will hand out the live `_tables` list rather than a copy, so no caller should mutate or hold onto it across a reload. `LoadTablesFrom` stops skipping null entries, so a list containing a null would now fail in `AddTable`. Drawing a table and renaming one both call `NameRegistry` directly, without the "T" + count fallback or the local case-insensitive duplicate check. That means every host has to set `NameRegistry` before the user can draw or rename. The `_isReadOnly` early returns also disappear from `SetModeDraw`, `AddChairFromToolbar` and the canvas mouse-down check. I need to confirm that read-only hosts never call these or expose the toolbar, because otherwise a read-only view would start accepting edits. `_isReadOnly` itself stays as a field.

When a container is rebuilt, the code currently copies `HasHistory`, `HistoryHeaderId` and the timer text from the old container and calls `UpdateHistoryBadge`. That carry-over is going too, so a table whose container gets rebuilt, for example after a chair is added, would come back with default history state. I have to look at how and when history is reapplied to containers before settling on this. If nothing else restores it, I should keep that block rather than lose the badge.

For tests, I want to pin down the following. Dragging a table moves its container and never lets `Left`/`Top` go below 0. Clicking a chair selects and drags the owning table rather than the seat. A resize rewrites `TablePath.Data` to match the new outline, identical to the freshly created path. Drawing a rectangle in draw mode creates a table named by the registry. Renaming to a taken name shows "The name '…' is already used" and leaves the name unchanged. Loading a background image from bytes sets both `BackgroundImageBytes` and a visible source.